The ControlAnimator helper that slides a control open from one edge is hard to read. Its static fields and methods have names that say nothing about their role: Smallest, timerStart, toggleV, anchorStyleA, previousSize, __onTimerStart, __onDelay, plus locals subLong and addLong. Anyone debugging the grow animation has to work out what each one means. The names should be changed to say what each thing holds or does. Behaviour must stay exactly as it is: the same step size, timer interval, stop condition and edge handling. This is part of a wider naming cleanup across the UI code.

ControlAnimator keeps its animation state in static fields. One holds a per-tick increment of 15. One holds a lazily created Timer with a 10 ms interval. The others hold the control being animated, the edge it grows from, and the size it should reach. On each tick the handler takes the current height or width, depending on the anchor, and adds the increment. If that passes the stored target it stops the timer and clamps to the target. It then applies the difference. For Top or Left it also moves Top or Left back by that difference, so the control seems to grow out of that edge. The logic is fine. The names are the problem. "Smallest" is really a step size. "subLong" is the new length. "addLong" is the delta. "previousSize" is the full size the control grows back to. "toggleV" and "anchorStyleA" hide what they are, and "__onDelay" does not delay anything; it just makes sure the timer exists.

I only want renames, and I want them to be literal. Step, timer, animatedControl, growFrom and fullSize cover the fields. OnTimerTick follows the usual event-handler convention. EnsureTimer says what the lazy init does. Locally, newLength and delta match how the arithmetic reads. I could restructure while I'm here, for example by folding the duplicated vertical and horizontal branches into one, or by moving the state into an instance. I'm not doing that. The point of this pass is a review with no behaviour change, and it sits alongside similar local renames elsewhere, such as MessageForm and the category and site item controls.

One subtlety I must preserve: fullSize is captured only when the incoming control differs from the last animated one. Re-showing the same control reuses the stored size rather than its current, possibly shrunk, dimensions. The name fullSize fits that better than previousSize did, but the condition itself stays untouched. Likewise the hide path still just stops the timer if it exists and hides the control. The clamp still uses a strict greater-than, so a length that lands exactly on the target does not stop the timer on that tick. That is existing behaviour and I leave it as is.

Because every field is private static and the methods are private, nothing outside the class should reference these names. I still need to search the project for any reflection or string references, and the Tick handler wiring must point at the renamed method. Everything stays in one file.

For tests, the useful check is behavioural equivalence. Show a control anchored at each of the four edges and confirm it grows by the step each tick until it reaches its original size. For Top and Left, confirm the position moves by the same delta. Confirm the timer stops once full size is reached. Confirm that showing the same control twice keeps the first recorded size.